In GameSparksManager, two public methods have misleading parameter names. GetFBPicture calls its ID gsID but is meant to take a Facebook ID. RemoveFriend calls its argument requestID but is meant to take the friend's GameSparks player ID. Callers can pass the wrong kind of identifier, so the names should say what is actually expected.

GetFBPicture passes its string straight to gameSparksController.GetMyPicture to fetch a Facebook profile picture, so it probably needs a Facebook user ID. Yet the parameter is named gsID, which points to a GameSparks ID. RemoveFriend forwards its argument to gameSparksController.RemoveFriend and is meant to take a player's GameSparks ID. Its name, requestID, makes it look like a friend-request ID. A reader who trusts either name may pass the wrong identifier and get a failed fetch or a failed removal with no clear cause.

I am only renaming the parameters, to fbID and playerGSID, and leaving the logic alone. C# callers that pass arguments by position keep compiling. Any caller that uses named arguments for these two parameters would break, so I still need to search the project for that. I should also check that the controller methods really expect these kinds of IDs, so the new names are accurate. Since behaviour does not change, there is nothing new for a test to pin down.